The EULA screen in the test host now has an agree toggle, and it starts unchecked. The play button does nothing until that toggle is checked. The automated player steps only tap play, so unattended runs stay stuck on the EULA. They should accept it the way a real player does.

Today TakePlayerSteps checks that LegalManager's legalPanel is active in the hierarchy and then invokes onClick on GameSetup.LegalPlayButton(). It also presses the disclaimer's agree button if one is present. The legal scene setup no longer wires play to manager.OnPlay directly. The agree toggle's ToggleHelper adds that listener to the play buttons on check and removes it on uncheck. So a bare play click now does nothing, and the host would wait on the EULA indefinitely.

I'll set GameSetup.LegalAgreeToggle().isOn = true before invoking play, inside the same active-panel guard. I set isOn to true rather than flipping it the way the tests' TapAgree does. TakePlayerSteps probably runs repeatedly while the panel is up, and a flip would uncheck the box on the next pass and drop the listener again. Forcing it to true should leave a checked toggle unchanged, so OnPlay is not stacked twice. That is worth confirming against Toggle's behaviour. LegalAgreeToggle returns null if toggleHelper is missing, so the call assumes the setup always builds it. A test should confirm the host reaches the main scene without intervention.